The persistent managers built before the first scene don't mark which of their canvases are overlays: the purchase and energy dialogs, and the scene router with its transition. Without that marker, the game's overlay handling can't recognise them, and scene dumps can't label them. They should carry it, as they would in the real boot scene. Then tests that compare or inspect scenes see the overlays as overlays.

In Managers, the dialog helper builds a root object with a Canvas at the given sortingOrder, scales it by 1/128 and lays the dialog out in screen pixels. The scene router object only has an Animator driven by the transition controller and the SceneRouter component. Neither carries the OverlayCanvas component from Assets.Scripts.Utils.Overlay. The real game probably uses that component to find and treat its overlay canvases. Here it is simply absent, so any code that looks for it finds nothing. The scene description now prints "[overlay]" for it, so a dump of these managers would wrongly omit the label.

I add OverlayCanvas next to the Canvas in the dialog helper, so every dialog built through it gets the component. I also add it on the router before its Animator and SceneRouter, because the transition is an overlay too. I do this here instead of in each caller, since all the dialogs go through that one helper. I also reword the class summary to call these the overlay canvases. I should check whether OverlayCanvas needs serialized fields set, or runs anything in Awake that expects a Canvas on the router object. A test should pin down that these objects describe with "[overlay]".